Every test run leaves its temporary folders behind in the system temp folder, each one named "PayslipTests_" plus a GUID, and nothing ever removes them. Over many runs they pile up. After a run finishes, it should leave nothing behind in the temp folder.

Right now NewTempDir creates a fresh "PayslipTests_" plus GUID folder directly under Path.GetTempPath on every call and just returns it. Nothing keeps track of these folders, so nothing deletes them. One option is to have each test delete its own folder, but that means touching every caller and still leaks on failures. A better approach is to put all of one run's folders under a single per-run root, which is created once in a static field. I then delete that root recursively when the run ends, using handlers on both AppDomain.DomainUnload and ProcessExit, because test hosts differ in which of these actually fires.

Deletion can fail if a copied program or a file in the folder is still locked. So the handler swallows IOException and UnauthorizedAccessException rather than throwing during shutdown. It may also run twice, and the second call is harmless. Callers still get a unique, existing folder, so nothing else needs to change. A test should check that the returned folders are distinct, that they exist, and that they sit under one common parent.